The name `UInt64Codec.Reorder` doesn't say what it does. It always swaps the byte order of a 64-bit value, but callers such as the BinaryFloat serialization have to read the doc comment to know that. Public callers must use the clearer name `ReverseByteOrder`, and behaviour must stay unchanged.

`Reorder` just wraps `BinaryPrimitives.ReverseEndianness`, and its doc comment says it swaps the byte order and gives the value back when applied twice. "Reorder" could mean anything, for example converting to network order only on little-endian hosts. In BinaryFloat that ambiguity matters. The writer shifts the mantissa left by 14 and swaps it before `WriteUInt64`. The reader swaps the value back and then checks that the low 14 bits (`& 0x3FFF`) are zero. A reader needs to know the swap is unconditional and symmetric. I rename the method rather than add an alias, so there is one clear name.

The body stays the same, so the serialized format does not change. I update both BinaryFloat call sites and the test. The test should still pin down that 0x0102030405060708 becomes 0x0807060504030201 and that applying the swap twice returns the original value. I rename that test to match. Any other callers of `Reorder` in the project still need to be checked.